In the gamble match selection screen, tapping an equipment slot to view item details crashes if that slot is empty. This happens, for example, when the player has no club, golf bag, cover, pin or ball equipped. An empty slot should do nothing when tapped, and filled slots should keep opening the item info popup as they do now.

The handler switches on `index` from 0 to 4. Each case reads `m_ItemBase` from one of the equipped-item fields: `m_EquippedClub`, `m_EquippedGolfBag`, `m_EquippedCover`, `m_EquippedUsePin` or `m_EquippedUseball`. Cases 0 to 2 also cast `m_Inven` to `NetMessage.EQUIPITEM` to get `enchantInfo`, and cases 3 and 4 read `m_Inven.itemCount`. Every case then constructs `UI_TrialResultItemInfo`. Nothing checks whether the field is null, so an unequipped slot throws a null reference as soon as the player taps it.

The fix is a null check at the top of each case that breaks out early, so no popup is built for an empty slot. I'm keeping the check per case rather than building a single lookup, because the cases differ: three read `enchantInfo` and two read `itemCount`. I'm leaving `m_Inven` itself and the cast unguarded for now. Whether those can be null or mismatched when the outer object exists still needs a look. I should also check what code after the switch does with `data` and `count` when a case breaks early. A test should tap each of the five slots while it is empty and confirm there is no exception and no popup. It should also tap each slot while it is filled and confirm `UI_TrialResultItemInfo` still opens with the right item and count.